When the program closes with an unsaved invoice and is reopened, the invoice's lines come back but the chosen customer does not. The customer's name shows, but the account id behind it is left empty, so the invoice saves without its customer. A restored invoice should keep its customer and save with that account.

The recovery test in this file hides the problem. The first session adds two lines and closes without saving. Only after the restore does the test set lbl_AccId to "1201" by hand, and then it presses Save. The restore path fills lbl_AccId first and txt_AccountString second. The searcher on the account text empties the id label whenever that text changes, so the id the restore just wrote is wiped. The same ordering applies to the store, project and store-account pairs. I am moving each label assignment after its text in the restore code rather than touching the searcher. The searcher clearing the id is the right behaviour when a user is typing.

The test needs to set the customer in the first session, before the close. It sets txt_AccountString to "Customer Sami" first and lbl_AccId to "1201" second, for the same reason. I am dropping the manual id set after the restore. After Save, the test should check that theAccountId in the saved invoices row is "1201". It should still check two detail rows, the removed recovery file, and the single new backup file.